The endpoint API is incomplete, and tuning changes never reach DSP modules. GetEndpointData returns the endpoint id, the offload flag and the default flag, but the friendly name is always null and the form factor always 0, so clients cannot label devices or tell headphones from speakers. When a setting changes, clients are notified, but an offloaded endpoint's DSP module keeps running its old tuning. The service also fails at startup and on first database creation on non-Windows platforms. It should report real names and form factors, push current tuning to offloaded endpoints, and start on any platform.

Today GetEndpointData takes the ActiveEndpoint at the requested index under the activeEndpoints lock. It copies out endpointId, whether dspControl is set and whether any of the three default flags is set. The comment there says it leaves friendlyName and formFactor as null and 0. The values are not lost for lack of a source: RegisterActiveEndpoint already receives friendlyName and formFactor, but ActiveEndpoint has no fields to keep them in. So I will add a string friendlyName and a uint formFactor to ActiveEndpoint, set them where the entry is built, next to endpointId, dspControl and deviceId, and copy them out in GetEndpointData. Nothing else needs to look the device up again.

The second gap is in the routine that signals a settings change to listeners, the one that ends by closing its notification handles. Listeners hear about the change, but a HiFi DSP module matched in RegisterActiveEndpoint never gets new values. After the signalling, I will go through activeEndpoints. For each entry with a dspControl, I fetch its tuning with db.GetTuningData into a fresh DAPParameters and call dspControl.Update. The routine's endpoint argument uses -1 for "all", so I push to every offloaded endpoint when it is -1 and otherwise only to the matching endpointId. I could instead push from each individual setter. But this routine is already the single point every change passes through, so hooking in here covers profile switches and tuning edits alike.

Locking needs care. I hold the activeEndpoints lock and take the db lock inside it, matching how the rest of the file guards the database. I still need to check that no path takes db first and then activeEndpoints, or the two could deadlock. Update also runs while activeEndpoints is held, so a slow module holds up endpoint listing for that time. I accept that to avoid iterating a list that can change under me. The module also needs the band counts alongside the arrays, so the tuning reader has to fill in IeqBandsCount, GraphicEqualizerBandsCount, AudioOptimizerBandsCount and RegulatorTuningBandsCount from the array lengths, treating a null array as 0. The database also needs a default tuning, so a fresh endpoint has something to push.

The output-mode logic in the DSP control class compares FormFactor against Form_Factor.eHeadphones. Since form factor is now a public output of GetEndpointData, I am switching those comparisons to EndpointFormFactor.Headphones. That enum has to exist with the same numeric value for headphones, and I need to confirm that. Otherwise the virtualizer and output-mode branches would change quietly.

For other platforms, the startup code builds a MutexSecurity on a handle made from the current process handle and adds a ReadPermissions and Synchronize rule for authenticated users. The database setup similarly grants "Authenticated Users" Modify on a newly created file. Those access-control APIs are Windows-only, so both blocks go behind Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows nothing changes. Elsewhere the steps are skipped instead of throwing, which lets the service run under the test host.

Tests should check that GetEndpointData for the single test speaker returns its friendly name and form factor, not null and 0. They should check that the endpoint count and the active and default change events follow device changes. They should also check that changing a setting on an offloaded endpoint calls Update on its DSP module with the stored tuning, including correct band counts. A further check worth adding is that a change aimed at one endpoint does not update another offloaded endpoint, while -1 updates them all.